A stage's level and its stamina cost come out too high. Area 1 already starts five levels up, and stamina doubles the level. Level should start from zero in the first area, and stamina should be a flat 4 plus one per level. That keeps early sorties cheap and enemies at a fair strength.

Today GetLevel adds five levels for every unit of the area's number_, then adds stageNo_ and bellUseNum_. The first area is numbered from 1, so its stages begin five levels higher than intended. GetStaminaCost then doubles that level, which compounds the error. The fix counts five levels per area after the first, (number_ - 1) * 5, and makes stamina 4 + GetLevel(). I could offset by area index or stage order instead, but number_ is what the level is meant to follow, so a one-based shift there is simplest.

Other things depend on GetLevel. The encounter code builds enemies with field.stage_.GetLevel(), and the departure cost may use the level too. Both should be checked to confirm they expect the lower values. A test should pin down two cases. In the first area, stage 0 with no bells rung should give level 0 and stamina 4. Each area after that should add five levels.